Each test class keeps its own private helper for answering the program's modal dialogs. The copies have already drifted: one stops after a single answer, another keeps answering until it is disposed. The tests should share one dialog-answering mechanism so they behave consistently and new test classes can use it without copying it.

In AdministrationTests, the private OnDialog starts a 100 ms WinForms timer. On every tick it finds the last open modal form and applies an action to it, and Answering builds on it by setting the form's DialogResult. AccountingSummaryTests has AnswerNextDialog instead. It uses a 150 ms timer, answers the first modal form it finds, stops itself, and returns nothing, so it cannot be scoped with Using. Because of that difference, a test that triggers two dialogs in a row gets different treatment depending on which class it lives in.

I am moving OnDialog and Answering into a public module that other test classes share, and deleting the private copies here. The existing calls such as Answering(DialogResult.OK) inside Using should keep resolving through the module. AnswerNextDialog's call sites change to Using t As Timer = Answering(...) around the triggering action. The module also looks like the right home for a workbook writer that several classes probably need. I should still check that the tests which now dispose the timer pass with the repeated-answer behaviour.